The reader state machine states report a successful reply under different names: some compare against CORRECT, others against SUCCESS. The success outcome should have one name everywhere, so every state checks the same value and the states stay easy to read and maintain.

In this state, a WRITE_SINGLE_WORD reply whose Result equals CommandResult.CORRECT resets the retry counter and moves _step to Lock. In the lock branch, a CORRECT result resets the counter again and moves to Done. Other states do the same kind of check against CommandResult.SUCCESS. The enum therefore carries two names for one outcome, and whichever one a state picks is arbitrary. I am consolidating both names on CommandResult.OK. I am not adding OK as a third alias, because that would keep the inconsistency. Probably CORRECT and SUCCESS can then be dropped from the enum, but I still need to check that nothing else refers to them.

In this file only the two success comparisons change. The failure paths, the retry handling and the step transitions stay as they are. Sibling states need the same rename, and their error codes are being made state-specific at the same time. A test should show that a successful write reply resets RetryCounter and leads to the Lock step, that a successful lock reply leads to Done, and that a non-success result still takes the retry path.